The paddle drawing code in the playing state hard-codes the paddle lengths as literal fractions of the playing area width. It uses 0.28 for an expanded paddle and 0.2 for a standard one, and it repeats these numbers for the bottom, top, left and right paddles. These numbers duplicate facts that belong to the paddle itself. If the gameplay lengths change, the rendered minimum paddle size drifts out of sync without anyone noticing. The renderer should take paddle lengths from the single place that defines them, so that drawing always matches the paddle's real size.

For each of the four paddles, the draw code picks either expandedPaddleSprite or paddleSprite based on IsExpanded. It then sets minPaddleDim to a fixed fraction of playingArea.Width: 0.28f when expanded and 0.2f otherwise. The same pair of literals appears four times. Nothing ties them to how long a paddle actually is in the simulation, so the drawn size can quietly disagree with the physical one.

The fix is to read the lengths from Paddle, through its StandardLength and ExtendedLength values, rather than lifting the literals into a private constant in the renderer. A renderer-local constant would only move the duplication. Paddle owns the concept, and collision and expansion logic probably already depend on those lengths there. I need to confirm that Paddle exposes these values as fractions of the arena width with the values 0.2 and 0.28. Otherwise the cast to int multiplied by playingArea.Width would change the on-screen size. The cast and the truncation stay exactly as they are. Related cleanups in other files follow the same spirit: damage checks use PlayingState.DamageMax instead of 3, and the splash timings derive from tf instead of a repeated 4f.

I am deliberately leaving alone the redundant second assignment of temp through the ternary on IsExpanded in the top, left and right branches. It is harmless, and removing it belongs in a separate cleanup. A useful test renders or computes minPaddleDim for both expanded and standard paddles at a known width. It should check that the result equals the integer truncation of the Paddle length times the width for all four sides, so that any later change to Paddle's lengths shows up in the drawing automatically.